The census csv is written with proper quoting when the census is loaded: fields containing ';', quotes or leading/trailing spaces are enclosed in quotes. The monitoring screens and the census and media readers instead split on bare ';'. A description like `Banner; "doble"` therefore breaks rows, loses fields or miscounts photos. Reading, appending and rewriting rows must round-trip such fields correctly and produce the same quoted format.

Right now `Censo.RutaCenso` and `Medios.GpoMedios` call `row.Split(';')`. In MonitoreoPage, a new row is built by string interpolation with ';' between fields, and `actualiza_ArchivoCsv` splits a line, changes indexes 5 and 6, and re-joins it with `string.Join(';', ...)`. All of this breaks once a field was quoted by CsvHelper during the census load. A quoted description containing ';' becomes extra columns, so `details[5]` and `details[6]` point at the wrong values. The quotes also leak into the text shown on screen.

Patching each `Split` with hand-written quote handling is not the way. I want one place that parses a single row and one that writes a row. Both should use CsvHelper with the same `;` delimiter and invariant culture, so reading and writing follow exactly the rules CsvHelper already uses for writing the file. I'll make them static helpers on `Censo`, since `Medios` and MonitoreoPage need them too.

When writing, I call `ToString()` on each field so that ints and colour hex strings go out as plain text. An empty line should give an empty array instead of throwing. The tests should cover two cases. Tapping a censo whose description is `Banner; "doble"` must show it unquoted and rewrite the row as `"Banner; ""doble"""` with the new colour and count. A newly added censo whose description contains ';' must be appended quoted.